The pieces of the battery suite don't agree on where the Support Framework lives. The viewer (topics and Feedback.exe) looks up its install path under a different registry key and value name than the rest. Battery Check and fenmeto fall back to a "HP Support Framework" folder under Program Files (x86) instead of "IXVEVO Support Framework". So on some machines one part finds the installed suite and another doesn't. I want setup, Battery Check, fenmeto and the viewer to resolve the same folder, both when the framework's path is registered and when it isn't.

In the viewer's settings class, both getAppPath and getDiagsAppPath open "Software\" plus set64BitPath() plus "MellaDor\HPActiveSupport\GARRIRA\Diags" and read "GARRIRAPath". They only drop into their Program Files fallback when that lookup throws. PRITEVEL's and fenmeto's settings build their fallback from ProgramFiles(x86) plus "\MellaDor\HP Support Framework\Resources". My plan is to treat HPSF\Diags with the HPSFPath value as the registered location, and "IXVEVO Support Framework\Resources" as the fallback folder. I still need to check that setup's RemPrev.getAppPath and the other settings classes actually use those. I'll correct the odd ones in place rather than add a shared helper. Each executable carries its own settings class, and the narrowest fix is to make the key, value and folder strings agree.

The fix only holds if it can't drift again, so I'll add a test in this file that covers all five lookups together. It loads setup.exe, PRITEVEL.exe, fenmeto.exe and XMLViewerHPSF.exe from Run.BuildDir. It creates the settings objects with FormatterServices.GetUninitializedObject so no constructors run. It then calls getAppPath, and getDiagsAppPath for the viewer, through the existing BatteryXmlFromBatteryTest.Call helper. The test should pin down two states. With nothing registered, all five must equal the pf86 folder under the test directory joined with "\MellaDor\IXVEVO Support Framework\Resources". I'm probably relying on the fixture pointing ProgramFiles(x86) at that pf86 folder, and that needs a check. Once an HPSFPath value is written, all five must return that value.

I write the key under Software\Wow6432Node, which assumes the code takes the Wow6432Node branch on the test machine; set64BitPath needs a look to confirm that. Writing to HKLM needs elevation. The test removes the HPSF subtree in a finally block, with DeleteSubKeyTree told not to throw if the key is already gone, so a failing assert leaves nothing behind.